Several methods in the FCon UI controller use local names that say nothing about what they hold. The button-tag lookup has `m`, `mm` and `f`. `AddBut` has `x1`, even though `x` is already a parameter of that method. The move-position getter has `GMP`. In the tag lookup, `m` is a string in one branch and a bool in the other, so the logic is hard to follow and risky to edit. I want these locals renamed to descriptive names with no change in behaviour, so the next person working on button handling can read it without puzzling over them.

The tag-check method has two branches. The first loops over `uibnames`, returns true on the first button whose `check` succeeds, clears the tag group, optionally calls `selecton`, and parses the numeric suffix of `mytype` into `spectag` through a string called `m`. The `else` branch sets `recievedtouch` and walks every matching name. It uses a bool `m` to hold the click result and a bool `f` to stop after the first hit, and parses the suffix through a string `mm`. The same name `m` means "tag suffix text" in one branch and "was clicked" in the other, which is the real readability problem. In `AddBut` the new button is `x1`, right next to the `x` parameter. In the position getter, `GMP` is unclear.

I'll rename only locals: `m`/`mm` become `tagnum` in both branches, the bool `m` becomes `clicked`, `f` becomes `found`, `x1` becomes `button`, and `GMP` becomes `pos`. The two `tagnum` declarations sit in separate branches of the if/else, so they don't conflict. I could pull the shared suffix-parsing into a helper or merge the two loops, since the code clearly repeats itself. I won't do that here, because the branches behave subtly differently. The second branch keeps iterating after a hit, with `check` skipped once `found` is set, and it returns based on the last-assigned `clicked`. Restructuring could change which buttons get `check` called and what gets returned. A pure rename keeps that exactly as it is.

One edge case needs care: in the `else` branch the final `if (clicked == true)` reads the value left after the loop. Because `found` stops further `check` calls, `clicked` stays true after a hit, and every reference has to move to the new name together. `ToInt16` parsing, the `spectag = -1` fallthrough, and the `Vector2.up` fallback with its debug message stay as they are. The text assignment overriding the sprite position when both exist is also unchanged.

These are all method-local names, so no other file needs to change. The code should compile as before. A behaviour check would pin that the first clicked button in a tag group sets `spectag` to its numeric suffix and returns true in both branches, that a miss leaves `spectag` at -1, and that `AddBut` still registers the button under `mytype_` with twice the given scale and the given size.